The calibration profile classes, LimitProfile among them, refer to their base model types and shape types through two namespaces with unclear, hex-like names. This makes the profiles hard to read, review and navigate: nobody can tell from a declaration what ModelBase, ComponentHost, IIdentified, InstrumentRef or Point belong to. Those two namespaces should have meaningful names, and every profile should refer to them by those names. Each profile's behaviour, defaults and attributes must stay exactly as they are.

LimitProfile derives from ModelBase and implements IProfile, ComponentHost and IIdentified. It does not implement ISampled. Its Origin is an InstrumentRef that starts as a fresh instance and carries ExtendedRangeAttribute. Its Owner is a Point that defaults to null. All of those outside types but IProfile and ExtendedRangeAttribute are qualified with one of two namespaces whose names say nothing about what they hold. One holds the model infrastructure (ModelBase, ComponentHost, IIdentified). The other holds the shape and instrument types (InstrumentRef, Point, Sample). I am giving them the names ModelBases and ShapeModels and updating each qualified reference in LimitProfile, SizingProfile, ChannelProfile, OffsetProfile and the other profiles.

I prefer renaming the namespaces over adding using aliases in each file. An alias would leave the unclear name at the declaration and in every other consumer, and it would only hide the problem in these files. I keep the references fully qualified, as the files already are, so the change stays purely textual.

The new references are not prefixed with global::. I still need to check that no ModelBases or ShapeModels name inside Calibration.Profiles, or in a parent namespace, could shadow them. The namespace declarations themselves and any other consumers have to change in step. Anything that persists or looks up types by their full name, such as serialization or reflection-based lookup, probably needs a look, because the full type names change.

A test should pin down that, after the rename, LimitProfile still implements IProfile but not ISampled. Owner should be null on a new instance, and Origin should be non-null, carry ExtendedRangeAttribute, and be a distinct instance per profile. Similar checks on the attributes of the other profiles would catch any accidental change there.